Scene identity is expressed as bare numbers throughout the game: 1 for the main game, 2 for scene select and 3 for the title. The scene manager's startup and transition logic, the title screen's start button and agreement flow, and the game controller's "are we still in the game scene" guards all compare against these literals. Nothing says which number means which scene except scattered comments, so misreading or mistyping one silently breaks navigation. Scene references should read by name everywhere, with behaviour exactly as it is now.

Today the scene manager keeps `_currentNo` and `_nextNo` as plain integers. `Start` sets `_currentNo` to 3 and then branches on 1, 2 or 3 to instantiate SceneGame, SceneSelect or SceneTitle under `sceneRoot`, returning early if the object already exists. The transition method handles exactly four pairs, 1→2, 2→1, 3→2 and 2→3, destroying the outgoing scene child and creating the incoming one; any other pair just clears the curtain and fades in. Elsewhere, the title controller calls `ExecMoveGameScene(2)`, the start button passes 2 as the destination to `JudgeAgreement`, and the game controller's `SendSelectMsg`, `DelayRecvMsg` and the reply handler bail out when `smc.currentNo != 1`.

The problem is not a wrong branch but that the meaning lives only in the reader's head. A future edit that swaps a 2 for a 3 compiles and runs, and the only symptom is a scene that never appears or a stale callback that acts on a scene that is gone. I want one place that names the three scene codes, MAIN, SELECT and TITLE under `GDConst.SCENE_CODE`, and every comparison and call site to use those names.

I am keeping them as integer constants rather than introducing an enum. `currentNo`, `_nextNo`, `ExecMoveGameScene` and `JudgeAgreement` all appear to take or hold ints, and an enum would force casts or signature changes across controllers I am not otherwise touching. With ints, each replacement is a drop-in, provided MAIN is 1, SELECT is 2 and TITLE is 3; I need to confirm the values in the constants class before relying on that, because the point is that behaviour must not move at all. The startup still always lands on the title branch, and the transition table still covers only the same four pairs.

One edge I must not blur: in the start button, `int.Parse(gameObject.tag)` yields a different code, 1 for start and 2 for guest. That number happens to overlap the scene values but means something else, so it stays as is; only the second argument, the destination scene, becomes SELECT. Likewise `_stageKind == 1` in `DelayRecvMsg` is a stage kind, not a scene, and is left alone. I should also search the rest of the project for other literal comparisons against `currentNo` or calls to `ExecMoveGameScene` that use numbers, since any I miss keep working but defeat the purpose.

A test should pin that startup creates SceneTitle under `sceneRoot`, that title→select destroys SceneTitle and creates SceneSelect, that select↔main and select→title swap the right children, and that the game controller's guards still return early when the current scene is not MAIN. It should also assert the three constant values directly, so a later renumbering is caught rather than quietly rerouting the game.